The layaway test only checks that an instalment lowers the layaway's balance. It never checks the paid amount. If an instalment of 50 lowered Saldo but left Cancelado at the down payment, the test would still pass, and the reprint and till figures would show the wrong amount paid. The test should require both figures to move together: balance down by 50, and paid amount equal to the down payment of 26 plus the instalment.

Today Apartado_AbonoBajaElSaldo_YSeReimprime saves a two-article layaway with a down payment of 26. It then inserts a receipt of 50 through Recibo_Insert, asserts that its reply is empty, and asserts only that Apartado_ListKey returns a Saldo of 150. The instalment path could update the balance and leave Cancelado alone, and nothing would catch it. Both fields describe the same layaway, so a payment has to move them together. The service side that writes Cancelado on an instalment still needs a look to confirm it adds the receipt amount to it.

I'll read the layaway once into a local and compare both fields in one assertion, expecting 150 and 76. That way a failure reports both values at once, and I avoid a second call to Apartado_ListKey. Checking Cancelado separately would also work, but a single paired comparison shows more plainly that the two must agree. The expected 76 is the down payment of 26 plus the instalment of 50, so it starts from what the layaway was saved with and does not start from zero. The comment above the test should also mention the paid amount. The reprint checks stay as they are.